The CSV exporter's CurrentView mode does not export the child view the user is looking at. It always switches each hierarchy row to its first child view, and it leaves that change on the grid afterwards. CurrentView should export each row's active view exactly as shown and leave ActiveView alone. Also, if a CSVTableCreated handler throws, the target file is already truncated and its handle stays open. And an export that fails on a background path leaves message pumping switched on for later calls. A failed export should not touch the file or leave that state behind.

Right now the switch over ChildViewExportMode handles CurrentView by setting hierarchyRowInfo.ActiveView to Views[0]. The enum gives CurrentView, ExportCurrent and ExportFromFirst the same value, 1, while the "as it is" behaviour sits under ExportActiveView = 0. So the name users pick for "what's shown" actually means "first view". I'm renumbering the enum so CurrentView and ExportCurrent share 0 with the active-view meaning, and ExportFromFirst alone keeps 1. In this exporter the case label then has to become ExportFromFirst. Otherwise ExportFromFirst would no longer match at all, while a label that still read CurrentView would now mean value 0 and reset the view. I'm updating the comment to match. The HTML exporter needs the same label change, and the PDF path should forward childViewExportMode to its helper.

Two exception paths are also wrong. The FileStream with FileMode.Create opens before OnCSVTableCreated runs, and outside the using block. If a handler throws, the file has already been truncated and the stream is never disposed. I'm opening the stream after the event, right before the using, so a throwing handler leaves the file untouched. I'm not wrapping the earlier creation in try/finally instead: that would release the handle but still wipe the file. Similarly, application_doEvents is cleared only at the end of the successful using block. I'm moving it into the existing finally next to RestoreGridState, so any failure clears it too.

Tests should pin these down. First, with CurrentView and a row whose ActiveView is Views[1], the output holds the second view's data ("rush"), not the first's ("pen"), and ActiveView is still Views[1] afterwards. The same check is worth having for ExportCurrent in HTML and for ChooseView in PDF. It is also probably worth checking that a throwing CSVTableCreated handler leaves an existing file's contents in place.